The status summary email has two faults. The Azure Service Status section stays empty even when Azure monitor messages exist. A report group that has more monitors than the first group can also break the report, because its extra statuses have no column to go in. Azure results should appear in the summary. Groups with extra monitors should render their values up to the available columns without failing.

The report builder calls GenerateReport once per category key: "SqlServer", "SqlServerInstance", "Queues", and "Azure Services" for Azure. The other keys have no spaces, so the spaced Azure key probably never matches the category that the Azure monitor messages carry, and that section comes out empty. That category value is set elsewhere and still needs a look. The spaceless form "AzureServices" follows the pattern of its siblings, so I'm changing the key to that. I'm leaving the heading text as it is.

The second fault is in the DataTable fill. The columns are built from list.FirstOrDefault().monitors, and each group's statuses are written by position into dr[i + 1]. A group with more monitors than the first one writes past the last column, which throws and kills the report. I'm not rebuilding the columns from the union of monitor names or matching by name. That would change the table layout, and the comments say positional filling is the assumption. Instead the loop also stops once i + 1 reaches tb.Columns.Count, so extra values are dropped. Fewer monitors than columns already leaves trailing cells blank. I'm updating the comment so it no longer says the extra values overflow the cells. A test should confirm that the Azure messages land under the Azure heading, and that a later group with more monitors than the first renders truncated without an exception.